Tidy up two small readability problems in PromotionPageController. The profile lookup carries a redundant cast after a generic GetComponent call. The loop over enemy.listShips names each element "gui" even though it is a ship. The code should read clearly, and behaviour must not change.

When the page sets up `profile`, it calls `GetComponent<ProfileController>()` and then casts the result with `as ProfileController`. The generic call already returns a `ProfileController`, so the cast does nothing and only adds noise. Further down, the loop that makes sure the enemy units are rendered walks `enemy.listShips`, but its loop variable is called `gui`. That suggests UI objects, when the loop is really fetching each ship's `MeshRenderer` and enabling it. Renaming the variable to `ship` makes the intent obvious.

Both edits are purely cosmetic. Dropping the cast cannot change the result, because the generic method's return type already matches. The rename stays local to the loop body. The null check on `render` is kept exactly as it is. Nothing else in the file depends on these names, so no other code needs to change. A test is not really needed. At most, a quick run of the promotion page should still show the enemy ships rendered and the profile populated.